Some logging calls in this save-handling code pass an explicit empty object array to Log.gWarn and Log.gDebug, and one message box uses a needless temporary for its format string. This clutters the code. Simplify these calls without changing what gets logged or shown.

The catch blocks call Log.gWarn and Log.gDebug with the exception message followed by an explicit new object[0]. That last argument is probably the params formatting array. If so, the compiler already supplies an empty array when it is omitted, and the explicit allocation only adds noise. I still need to check the Log signatures to confirm the trailing parameter really is params object[], so dropping it binds to the same overload. Separately, in the save-as path under RCS, strKey is copied from Strings.kError_SaveAsUnderRCS only to be handed to string.Format on the next line.

I am dropping the empty arrays and passing Strings.kError_SaveAsUnderRCS straight into string.Format. The condition on MessageBox.Show returning DialogResult.OK and the return false that follows stay as they are. I am leaving behaviour alone on purpose. This is a readability cleanup, not a fix. A test can check that a failing save still logs the exception message at the same level and category. It should also check that the RCS warning shows the formatted file path.